The obstacle scripts build their cell tag strings ("Col{j}Row{i}", plus "Extra" or "Bg") in several inconsistent and noisy ways. In Level18Obstacles this means explicit (object) casts on the loop counters, and a comment exists only to explain that the cast does not change the text. Other level scripts use nested Convert.ToString calls or Boo runtime addition helpers. This makes the lookups hard to read and review. The goal is to have every level script build these tags in one plain, uniform form, with exactly the same resulting strings and behavior as today.

In Level18Obstacles the swap loop and the sync loop call FindWithTag with strings built as "Col" + (object)j + "Row" + (object)i, plus the "Extra" or "Bg" suffix. The swap loop is the one that calls SwapTextures. The sync loop copies inScene, clear and brick from the Extra object's ObstacleObjectMaterialController onto the main cell's ObjectManagingObstacles. The casts only box the int before string concatenation. C# already converts an int operand the same way when it is added to a string, so the casts are noise. The existing comment says as much, which shows the form confuses readers. The sibling scripts have the same pattern in worse forms: Level3 nests Convert.ToString calls, and Level46 uses RuntimeServices.op_Addition and imports Boo.Lang.Runtime for it.

I'll write every lookup as plain "Col" + j + "Row" + i + suffix. The generated text does not change. Numbers stay unpadded, and column still comes before row. That means the scene tags that must exist and the order of lookups are untouched. I am not building a shared tag-helper method, even though the repetition across levels invites one. That would touch more files and change call shapes, and the aim here is readability with zero behavioral risk. I'll trim the Level18 comment so it no longer describes the cast and still notes that the numbers match the literal tags used in Update. The other level scripts get the same rewrite, and Level46 drops its Boo import once nothing uses it.

The edge cases are unchanged. A tag that is not defined still makes FindWithTag throw. A defined tag with no object still gives null, and the GetComponent call after it then throws. The Bg lookup still runs for every cell. A test should pin down the produced strings. For example, j = 7 and i = 2 should give "Col7Row2Extra", and the Bg and bare forms should follow the same pattern. A run of the swap and sync passes should also show the same component state as before.